The loop that reads test case rows from the database and builds `TestCaseResult` objects uses confusing local names. The data reader is called `dt`, which suggests a DataTable when it is actually a live reader over the query results. The raw comma-separated tags string is called `tagsa`, which tells a reader nothing. The code should read clearly, with names that say what each thing is. Behaviour must stay exactly the same: same columns read, same null handling, same results added.

Today the method opens a `SqlCommand`, calls `ExecuteReader`, and binds the result to `dt`. It checks `HasRows`, loops on `Read`, and pulls Id, AutomationDeveloper, AutomationState, ImplementationMethond, TestLocation, LastOutcome, LastTestDate and Tags by ordinal. LastTestDate is guarded by `IsDBNull` and otherwise stays a default `DateTime`. Tags comes back as a string held in `tagsa`, then split on commas. The logic is fine. The trouble is that `dt` reads like a DataTable, so anyone skimming may assume the data is buffered when it is streamed. And `tagsa` is an unclear name that hides what it holds.

I'll rename `dt` to `reader` throughout the using block and `tagsa` to `tagsText`. The second name makes clear it is the unsplit text, while `tags` stays as the split array. I'm keeping the method's structure as it is. I am not restructuring the reads, for example by caching ordinals outside the loop or switching to a typed accessor helper, because that would widen a pure readability change into a behavioural one and make review harder. The column name "ImplementationMethond" and the local `implementationMethond` look misspelled, but that column string has to match the query and schema. I'm leaving both alone rather than risk breaking the lookup.

Both names are scoped to this block, so nothing else in the file or project should need touching. The compiler will catch any leftover `dt` reference. No new test is really needed. An existing test that loads test case results, if there is one, should still pass and show the same field values, including the default date when LastTestDate is null and the split tags array.